When a connection is saved to the recent-connections list, the entry stores the group object's last error text in place of the site address. The saved list ends up with unusable entries, and the duplicate check never matches. Saved entries should record the SharePoint site URL that was connected to.

The code that saves a connection reads `this.userGroup.LastError` in three places. It compares it against each `SavedConnection.Url` to decide whether the address is already saved. It also passes it as the URL when building the new `SavedConnection`, both for the Basic-auth case (with `textUserId.Text`) and for the other case (with an empty login). So the duplicate check compares error text with URLs, and a successful connection probably stores an empty or stale error string as its address. `userGroup` already exposes `SPSiteUrl`, which is the value meant here, so I swap all three uses to it.

The rest of the save logic stays as it is. Only the login name is stored, never the password. I should still look at how `SPSiteUrl` is normalised, for example trailing slashes or case, because the duplicate check is a plain equality. A test should connect twice to the same site and check that only one entry exists, and that its Url equals the site URL and not any error text.